Calling buildStage again for a level that is still loading starts a second load of the same scene. That happens because the "already loaded" check only looks at completed loads. Repeated requests for a level that is in flight should be ignored, so the stage is built once and not raced by duplicate coroutines.

Right now buildStage returns early only when _levelName equals the requested level. _levelName is assigned at the end of CoLoadingScene, together with _buzy = false, once the scene is fully loaded. So while a load is running, a second call for the same level passes the check and starts another CoLoadingScene for the same path. I want to remember which level is in flight and set _buzy at the moment the coroutine is started, not only clear it at the end. Then the guard can also reject a request when _buzy is true and the pending level matches. I shouldn't move the _levelName assignment earlier, because isBuilt apparently depends on that post-load state and has to stay true only after loading finishes.

A request for a different level while one is loading still goes through, and this change deliberately leaves that alone. Whether _buzy is set anywhere else, or reset on a failed load, still needs a look; if a load can fail without clearing it, the same level could stay blocked. A test should call buildStage twice for one level before the load completes and assert that only one load starts. It should also check that after completion a repeated call is still skipped and that isBuilt only turns true once loading has finished.